A symbol's analysis cannot yet be run for a single timeframe, so its current signal and signal info never reflect what its strategies vote. I want to be able to analyse one periodicity and compression of a symbol's data, with the loaded strategies voting on it. The resulting signals should then be kept and reported. Geometry does not need updating, because nothing in the program keeps it.

CAnalyze already keeps per-timeframe records (the matPCS index lookup) and has a DoVote routine. It also has the minimum periodicity and compression in mnMinPeriodicity and mnMinCompression. What it lacks is a public entry point that analyses one timeframe. Without one, GetSignalInfo and CurrentSignal have nothing voted behind them. The strategy manager is gaining an INSStrategyBlock implementation and is held as goVote, so the voting itself can be delegated. I'll add a public Analyze(nPeriodicity, nCompression, tSettings, sProfileName). It calls DoVote with goVote, no geometry object, pattern power off, the stored minimum timeframe and the caller's settings and profile. It will not build a separate path that runs the systems itself, because DoVote already does the data fetch and keeps the signals. The boolean flags passed to DoVote need checking against what each one means.

Errors follow the usual pattern: a catch filtered through FilterNativeException, then LogError. That needs Marshal, so I should check that System.Runtime.InteropServices is imported in this file. A test should analyse a strategy of a real system on a generated data set through the symbol. It should then assert that CurrentSignal equals the position the system's own signals hold on the last bar.